Country codes from IP lookups are lower-cased according to the machine's current culture. Under some locales, such as Turkish, letters like "I" turn into unexpected characters. This breaks matching against known codes for users in those locales. The country code should come out the same on every system.

Today IpInfo.FromIpInfo takes the data-access IpInfo and passes ipInfo.CountryCode.ToLower() into the constructor, so the result depends on the current culture. A country code is an identifier, not user-facing text. Under a Turkish culture an uppercase "I" lowers to a dotless i, so a code containing "I" no longer equals its expected lowercase form. Any lookup or comparison against that code then quietly fails. Switching to ToLowerInvariant fixes the output regardless of locale. I prefer it over passing a specific CultureInfo because invariant is the intended meaning here. The doc comment must change too, since it currently says "current culture".

A null CountryCode still throws, just as the comment says. The other fields pass through untouched. Other places that lower-case country codes probably need the same treatment, so I should search for ToLower calls on codes elsewhere. A test should set CurrentCulture to tr-TR, convert a code containing "I", and assert the plain ASCII lowercase result.